Several car behaviours are off. A spinning-out AI car near the player keeps going straight unless the player is more than 5 units to one side, so it rarely turns away. At top gear, once speed passes the next threshold, the car keeps acting as if shifting: throttle and drag freeze and the muzzle effect replays. Single-gear cars also get RPM computed as if they had gears. All three should behave correctly.

In the spin-out branch, the AI takes the horizontal offset between the player and itself. It sets yRotation to 0 whenever that offset is within ±5, so in most close encounters the car spins straight instead of turning away from the player. I'm narrowing the dead zone to ±1 and updating the comment so it matches. A test should check that an offset of, say, 3 on either side gives a turn of ±1, and that 0 still gives straight. The gear-up check has a similar flaw. When currentSpeed exceeds speedAtGears[currentGear + 1], it starts the GearUp coroutine and calls playMuzzle even when currentGear is already at maxEngineGear and nothing is incremented. Because isChangingGear freezes acceleration and drag, a car at top gear probably stutters and flashes repeatedly.

Putting the coroutine and the muzzle inside the increment guard is simpler than adding a separate top-gear check, and it ties the effects to an actual shift. A test should hold a car at max gear above the threshold and assert that neither the coroutine nor the muzzle fires. The RPM function branches on cachedCarData.upgradedMaxSpeed > 1, but that is a speed value, so it is almost always true. What it really means is whether the car has more than one gear, so I'm testing maxEngineGear > 1 there. A single-gear car should then take the other branch. That branch's output still needs a look.